The job tests are labelled with planning references: file headers say things like "Jobs J49, J07 and J64 (issue 15)", facts carry comments such as "// J49", and the shared test helpers are called Issue13Setup and Issue15Setup. These labels mean nothing to someone who opens the test project without the planning history, and they make the helpers hard to find by what they set up. The tests should describe themselves only by what they cover. Job and issue numbers should be gone from headers, comments and helper names. Test behaviour and assertions stay the same.

This file tests the dashboard, command-palette search and audit trail. Today its header names jobs J49, J07 and J64 and issue 15. Each of its three facts carries a trailing comment naming its job number. It calls into two static helper classes named after issues. It uses Issue15Setup.RefusalAsync for the permission refusals on IDashboardService.GetAsync and IAuditService.VerifyAsync, and for the failed "ghost" sign-in. It uses Issue13Setup.Line to build the supplier invoice line for the search test. The numbers say where the work was planned, not what it does, so a reader learns nothing from them.

I see two ways to fix this. I could leave the helper classes alone and only strip the comments, but then "Issue13Setup" would still point at the same history. So I am renaming the helpers too, each after its domain. The class whose header covers purchasing, customer/loyalty and expense jobs becomes BackOfficeSetup. The class for the dashboard, report, search and audit jobs becomes ReportsSetup. In each file that holds a helper, only the class declaration and its header change; the helper bodies stay as they are. The names follow the existing header descriptions, so nothing new is being claimed about what the helpers do.

In this file, "Jobs J49, J07 and J64 (issue 15)" in the header becomes just "Jobs". The bare "// J49", "// J07" and "// J64" comments on the facts go, since the method names already read as sentences. Every Issue15Setup reference becomes ReportsSetup, and Issue13Setup.Line becomes BackOfficeSetup.Line. Extension methods on TestHost, such as StockItemAsync and DishAsync, are called through `host.`, not through the class name. Those calls need no edit here, because the namespace GalreVik.Tests.Jobs stays the same.

Other test files need the same treatment. PurchasingTests and ReportsTests have job-numbered headers and fact comments. Some of those comments explain a case, for example "J36 mistake: no supplier chosen". In those I keep the explanation and drop only the number, giving "Mistake: no supplier chosen". Where the comment was nothing but the number, it goes entirely. Every place that names either helper class by its old name has to be updated, or the test project won't compile. Probably more job test files than the ones I have open use these helpers, so I'll search the whole project for "Issue13Setup", "Issue15Setup", "issue 1" and "// J" to catch stragglers.

No new test is needed, because there is no behaviour to pin down. The check is that the test project builds with the renamed classes and that all the facts pass unchanged. In particular, the dashboard and audit facts in this file should still assert "Err.Permission" for a user holding only ReportsView, and the dashboard fact should still expect cash of 12.5. A build failure would point to a caller I missed.